Today the mail sender, the internet-connectivity check and the daily exchange-rate download in this utility code all have their endpoints written into the code: the SMTP host, port and SSL switch, the host and port that are probed, and the rate feed's address. Any deployment that uses a different mail provider, sits behind a network that blocks the probe target, or needs another rate source must be rebuilt. These values should be settable per installation through the application's configuration, and installations that configure nothing should behave exactly as they do now.

Right now the send routine always builds its SmtpClient with port 587, a Gmail host and EnableSsl set to true. The connectivity check opens a TcpClient to a fixed web host on port 80 and treats any failure as being offline. The currency routine hands one fixed URL to XmlReader.Create. None of these can be changed without a rebuild. The related files in this same effort already move to ConfigurationManager.AppSettings with a `?? default` fallback (UpdateServerUrl, SqlServer, EInvoiceUrl), so I use the same approach here instead of adding a settings class or new parameters.

I'll read SmtpPort, SmtpHost, SmtpSsl, InternetCheckHost, InternetCheckPort and ExchangeRateUrl, and fall back to the current literal whenever a key is missing. For ports I parse the string with a default of "587" or "80". For SSL I compare the value with "true", so any other value, including "True", turns SSL off. That is a little strict, and I should note it for whoever writes the config. A port value that is present but not numeric will make int.Parse throw. In the connectivity check that call sits inside the existing try, so the probe probably just reports false. The SMTP setup runs before its try block, so a bad SmtpPort would probably surface to the caller. I should check how callers react to that.

The project needs a reference to System.Configuration if it lacks one. A test should confirm that with no keys set, the host, port, SSL flag, probe target and feed URL match today's values, and that setting each key overrides the matching value.